When a slicer is connected to a pivot table, the slicer cache always records the pivot table as living on sheet id 1. If the pivot table sits on any other sheet, the workbook points at the wrong sheet. The recorded sheet should be the one that actually holds the pivot table.

Right now, when the code adds the pivot-table reference under the slicer cache definition's pivot tables element, it hardcodes TabId to 1. Excel uses that value together with the pivot table name to find the pivot table. So any pivot table that is not on the sheet with id 1 gets a reference to the wrong sheet. The fix is to work the id out. I go through the Sheet elements in excelWorkBook, resolve each one's WorksheetPart through the WorkbookPart by its relationship Id, and check whether any of its PivotTableParts has a definition whose Name equals pivotTable.Name. The first match gives me sheet.SheetId.
I keep 1 as the fallback when nothing matches, so nothing changes for the single-sheet case. The `as` cast handles sheets whose part is not a worksheet, such as chartsheets. If two sheets hold pivot tables with the same name, the first one wins. That is probably fine, but it is worth noting. The loop uses Any, so it needs System.Linq, and that import still needs checking. A test should put a pivot table on a second sheet and confirm that the slicer's TabId equals that sheet's SheetId.